The note-merge code in the folder sync is hard to read and review because its small record-reading helpers and one local flag have cryptic names: T, Sv, Bv and there2. A reader has to jump to their definitions to understand every condition in the merge, such as the conflict check or the picture copying, which makes mistakes in this sensitive area more likely. I would like these renamed so each name says what it reads or means. Sync behaviour must stay exactly the same.

The merge logic reads each folder record, a Dictionary<string, object>, through three tiny static helpers. T parses a string-stored tick count and yields 0 when the value is missing or unreadable. Sv returns the value as a string, or an empty string when it is missing or null. Bv is true only when the value is a real JSON bool that is true. These helpers are called throughout Merge and Take, inside compound conditions like the one that spots a two-sided edit. There, `!Bv(r, "deleted") && Sv(r, "body") != mine.Body` makes the reader decode the abbreviations before they can check the logic. In the picture loop, `there2` sits beside `there` from the outer send loop, and the suffix gives no hint that it means "the encrypted picture file already exists in the sync folder".

No logic is wrong here. The need is legibility. I am renaming T to Ticks, Sv to Str, Bv to Bool, and there2 to inFolder. Each new name says what comes back or what the flag records. Ticks also matches the DateTime.Ticks values it is compared against, for example when the send loop skips notes whose stored "updated" equals n.Updated.Ticks.

The helpers could be folded into a single generic getter, or the records could be parsed into a typed object first. I am not doing either. The three helpers have deliberately different rules. Ticks accepts a string and turns bad input into 0. Bool refuses the string "true". Str turns null into empty. A single getter would either blur those rules or need the same special cases back again. A typed record would touch Merge's structure, and this should be a zero-risk change. Keeping the same three static methods with the same bodies and doc comments keeps behaviour identical.

I need to check for name clashes. "Bool" is not a C# keyword the way lowercase "bool" is, so it compiles as a method name. A static method named Ticks does not interfere with member access like copy.Updated.Ticks, because that lookup goes through the DateTime instance. I still need to look through the rest of the class for any existing member called Ticks, Str or Bool, or a using alias, that would become ambiguous. The helpers have no access modifier, so they are private. Every call site should be inside this class, and probably all of them are in Merge and Take. A build will confirm that none are missed. The outer `there` variable keeps its name. Only the inner picture flag changes, and each of its uses in the add-only copy branches must change with it.

The doc comments and the inline comment about ticks being stored as strings stay as they are and stay attached to the renamed methods. Those are the real contract. The new names must not suggest anything looser, such as Bool accepting strings.

Since this is a rename only, tests should confirm that nothing moved. A merge run on a fixed set of folder records should give the same notes, conflict copies, SyncedAt values and return count as before. The helper rules are worth pinning down directly. A missing or non-numeric "updated" reads as 0. A "deleted" value of the string "true" is treated as not deleted. A null "by" gives a conflict-copy title ending in "(from )". A picture that already exists in the folder is never overwritten.